The report engine builds its SELECT for Teradata and Oracle by pasting the table name, and any ORDER BY text taken from a report parameter, straight into the statement. Whatever text those values hold becomes part of the command sent to the database. The statement should only ever read from the named table and, optionally, sort by a plain list of columns. Any other ordering text should be refused with a clear error rather than run. This matters because report definitions and parameter values should not be able to change what the generated query does.

In both the Teradata branch (TdSQLCommandObj) and the Oracle branch (OraSelectCommand), the command text is " SELECT * FROM " + TableName, followed by a space and strOrderByClause when one is present. Neither value is checked. The ORDER BY text comes out of a parameter value, and an ORDER BY cannot be bound as a parameter, so binding isn't available. What I can control is the shape of the text that reaches the command.

For the table name I quote each dot-separated part as an identifier. I trim it, upper-case it to match how the database folds an unquoted name, and double any embedded double quote, so each part stays one identifier. A whitelist of known tables would be tighter, but I don't have one in this code. Quoting keeps schema.table names working.

The ORDER BY text can't be quoted that way, so I check it against a pattern and return it unchanged if it passes. It must start with ORDER BY followed by one or more column names or positions (word characters plus $, # and dot), each optionally ASC or DESC, separated by commas. Matching ignores case. Anything else throws an ArgumentException that includes the text.

There are edge cases. Upper-casing breaks tables that were created with quoted mixed-case names. A TableName that already arrives quoted would get its quotes doubled, and a dot inside a quoted name would be split. I should probably check how report definitions store table names before relying on this. The pattern needs exactly one space between ORDER and BY. It also rejects NULLS FIRST/LAST, expressions and quoted column names, which may reject orderings some reports use today. Both call sites need to use the new helpers, and I should check how callers handle the ArgumentException, since the surrounding catch only rethrows SqlEx.

Tests should check several quoted results: a simple name, a schema.table name, a lowercase name (upper-cased), and a name containing a double quote (doubled). For ordering, they should show that "ORDER BY col1 DESC, 2" and lowercase "order by x asc" are accepted unchanged. They should also show that a clause with an expression, extra text after the column list, or a doubled space between ORDER and BY throws ArgumentException.